The generic upload list view takes an optional set of footer views that only the upload summary screen seems to use, which clutters a shared base. The summary screen should own its Upload button, still shown under the review list and still running the upload.

Right now UploadListItemsView accepts params View[] footer, stores it in _footer, and overrides CreateViewContent to wrap the base content in a StackLayout and append each footer view. UploadSummaryView passes a DeductionViews.CommandButton bound to UploadCommand through that constructor. The footer is specific to this screen, so I'd rather remove the parameter, the field and the override from the generic class and have UploadSummaryView override CreateViewContent itself, returning a StackLayout of base.CreateViewContent() followed by the Upload button. The layout and the button's binding should stay the same.

One catch is that CreateView runs inside the base constructor, so the subclass override is called before the UploadSummaryView constructor body runs. The override must not depend on instance fields. Building the button inline inside the override avoids that. Other callers of the UploadListItemsView constructor probably pass no footer, but I still need to check them all, since the parameter goes away. A test should confirm that the summary screen renders the list followed by an Upload button bound to UploadCommand, and that other upload list screens get no extra footer.